The game's UI test classes each carry their own copies of small helpers. These include a session-bound API GET, a fresh-nickname maker, the server's view of the current player, the visible message box's text, and localized text with line breaks. Several classes reach into StartTests for some of them, which ties unrelated tests to one class and leaves duplicated code in MyPageTests, CardTests and ResponseRulesTests. I want one shared home for these helpers in the common test base, so every test class uses the same behaviour without cross-class calls.

Right now StartTests defines Box, Text and User as internal statics. MyPageTests and CardTests call them as StartTests.User(), StartTests.Box() and StartTests.Text(). MyPageTests and CardTests each have a private Api that appends the session id to a GET. ResponseRulesTests has its own NewName, and that same "p" plus eight GUID hex characters expression is also written inline in Fixture.Register. The duplication exists only because the helpers grew inside whichever test class needed them first.

Fixture is the abstract base every test class already derives from, so I'll move these helpers there as protected statics. Callers then just write User(), Box() and the rest. Register will call NewName instead of building the nickname itself. I'm putting them in the base class rather than in a separate static helper class because they already lean on Fixture's Get and Label. Fixture needs System.Text.RegularExpressions and LitJson added, and StartTests can drop its Regex import.

Moving Box into the base causes a clash. CardTests has a static Box(UserInfo) describing the expected card-box tiles, and I'll rename it BoxOf so it isn't confused with the inherited message-box Box(). I'll also widen the colour-tag pattern to accept uppercase hex, so a tag like [FF0000] is stripped too. The non-breaking-space replacement stays as it is. CardTests' own Sid property can stay, because its direct Get calls still use it. Other test classes probably still use these helpers under the StartTests prefix and need a look. The existing MyPage and card tests should pass unchanged, which shows the helpers behave the same.